In the portal pay-holiday data returned by the web API, the holiday pay credits taken value is wrong. It shows the brought-forward credits taken figure, not the credits taken in the current period. Staff therefore see misleading holiday pay credit balances. The field should report its own value.

The DTO constructor copies fields from drPortalPayHolidayRow one by one. For decHolidayPayCreditsTaken it reads decBFHolidayPayCreditsTaken, which is almost certainly a copy-paste slip. The brought-forward taken value is already assigned to this.decBFHolidayPayCreditsTaken a few lines later, so the API sends the same number twice and never exposes the row's current-period taken figure. The fix is to read the row's decHolidayPayCreditsTaken column, which matches the naming pattern of every other assignment in the constructor. I'm not considering anything more elaborate, such as an automatic mapper, because the bug is a single wrong source column.

I still need to check that the typed row really exposes decHolidayPayCreditsTaken and that the underlying query populates it. Some of the other files in this change may add or fill that column. I also need to look at how nulls are handled for that column compared with the BF one. A test should build a row where the BF and current taken values differ and assert that each DTO property carries its own value.